The login screen no longer fits the reworked services. After a successful sign-in it should open the map home screen and close itself, with the rider's profile already current. Wrong credentials should keep the login screen open and show "Email or password are incorrect".

Today `TryLogin` asks the profile service for a yes/no through `CheckLogin`, awaits `GetCurrenProfile`, then navigates to `MapViewModel`. On failure it calls `ShowMessage`. `SetLog` also navigates to `MapViewModel`. The profile service now logs in with `Login`, which probably returns the profile or null. It loads the profile through a synchronous `GetCurrentProfile`, and the message service offers `Show`. The home with the map is now `HomeViewModel`.

I'll treat a non-null result from `Login` as success rather than add a bool wrapper back to the service. I'll still call `GetCurrentProfile` before navigating so the profile is current when the home opens. Both `SetLog` and `TryLogin` should target `HomeViewModel`, and both should close the login screen. Both handlers are `async void`, so an exception is rethrown on the synchronization context and no caller can await or catch it; I'll leave that as is. A test should pin down two things. With the right password, only the home is open and the current profile's login is the email, with no message. With a wrong password, exactly that one message is shown.